The shop buy window still depends on old shared constant tables: separator strings for the bag frame and weight labels, bracket strings for the category title, a sound-window constant for creating the item bars, and a per-item click sound picked from the item's kind and sub-kind. The surrounding code is being moved off those tables and onto the common UI sound handling. The window should build and behave the same way without them. Labels should read "used/max". Non-normal category titles should show the name in 「」 brackets. Selecting an item should play the standard menu-select sound.

Right now the window formats its bag labels from m_BagFrameUse and m_BagFrameMax, and from m_BagWeight and m_BagWeightMax, joining each pair with SHOP_STRING.BagFrameString or SHOP_STRING.BagWeightString. The title joins the category name between Constants.AreaBuyStringDefine.STRING_DEFINE_1001 and STRING_DEFINE_1002. ItemBarCreate hands Constants.SE_WINDOW.COMMON_AND_EQUIP_INFOPARTS to the scroll panel as its last argument. The item click handler looks up the ItemElement by m_ItemNo and walks a long if/else chain over itemsubKind and itemKind to pick a SOUND.CLICK_OK_* value. It then plays that value through particleManager.SetSeCommonWindow. All of this ties the window to constant tables and a sound path that the wider work is retiring.

For the labels I use a plain "/" between used and max. For the title I wrap the category name in 「 and 」 whenever the category subKind is not NORMAL. NORMAL categories keep the bare title. These are short, fixed pieces of text, so string literals are clearer than indirection through a constants class. I cannot carry the old separator values over by reading them, so the slash and the brackets are the formats I am choosing to use from now on.

For the scroll panel I keep a private const string, ItemBarKey, set to "ShopItemBar", and pass it where the SE window constant used to go. That argument is probably now a string key on the ScrollBarPanel_lambda creation call. I still need to check that signature, and check what the key is used for, so the bars still get created and pooled as before.

The click sound is the bigger judgment call. I could port the sub-kind chain onto the new sound system. That means keeping a mapping from weapon, armor, shoes, resource, medicine and bomb kinds to distinct sounds, and the new system may not offer those sounds at all. The chain also reads tmpItemEl.itemsubKind straight after find, with no null check. An unknown item number would therefore fail before the debug-log branch could report anything. Playing UISoundManager.PlaySound with SoundType.MenuSelect drops the lookup entirely. That removes the failure path, matches how other menus confirm a selection, and gives one consistent sound. The cost is that shop clicks no longer vary by item type, and I accept that.

This change lands alongside other call sites. itemKind is no longer a plain byte at those sites, so they now cast it to byte. ShopBoxDetailWindow treats isShortCut as a bool and uses the GAMEAPIRESULT_* result names. This window no longer reads itemKind or itemsubKind at all, so it has nothing to cast. Once this file is done, I should search for any remaining users of SHOP_STRING, AreaBuyStringDefine and SE_WINDOW before those constants go away. I should also confirm that no other code depends on the old per-item shop click sounds.

A test should pin down a few things. The frame and weight labels render as the two numbers around a single slash. A NORMAL category gives exactly m_TextDict[1] as the title. Any other category appends the name inside 「」. Clicking a bar plays MenuSelect once for every item kind, including an item number that has no data entry, and throws nothing. The existing selection loop over m_BarList should also keep working after the click, so the selection highlight still moves to the clicked bar.